The export from the main window has several problems. PDF titles show weekday and month names in the system language, not in Russian. Compatibility percentages come out negative or odd: a mean of 0.5 prints as 50%. Zodiac and druid descriptions in HTML lose their paragraph breaks. The chart image is cut off and misses its legend. PDFs are written to the file's local path, not through the save picker's stream, so saving can fail where there is no plain local path. Each of these should be fixed so exported reports are complete and read correctly.

Today the Mercury, Sun, Moon, Biosphere, secondary and main branches build `titleForPdf` with an interpolated `{anchor:dddd, dd MMMM yyyy}`. That uses the current culture, so on an English system a Russian report opens with an English weekday. Only the compatibility branch passes `ic`, a ru-RU culture, and a comment calls that out as the exception. I want one ru-RU `CultureInfo` created near the top of the method, and every title to call `anchor.ToString("dddd, dd MMMM yyyy", ru)`. Then the exception comment can go. `DayInfoWindow` and the secondary window's export text format dates the same way and get the same fix.

For compatibility, each rhythm is the mean of two sine values, so it lies between -1 and 1. `(int)Math.Round(a * 100)` turns that into a "percentage" from -100 to 100. That is what makes the existing average example sum a negative term. I will map the range onto 0–100 through a single helper, `CompatToPercent`. A mean of 0.5 then reads as 75%, -1 as 0 and 1 as 100. The export text branch and the PDF branch both compute p23…p38, and today they duplicate the rounding. Putting both on the helper keeps them from drifting apart. The average still rounds the already rounded percentages with banker's rounding. So I will rewrite its comment example: 170 / 4 = 42.5, which gives 42, not 43. The enhanced biorhythm PDF has the same problem with `{p:F0}%` and needs a matching percent mapping in its own file.

In the astrology branches, `ZodiacDescription`, `compatBody` and `TreeDescription` go through plain `HtmlEncode`. Newlines in the source text collapse in the browser and the description becomes one block. The compatibility section already has `CompatHtmlParagraphs`. I want an equivalent general `HtmlParagraphs` that encodes and splits into paragraphs, so the zodiac, compatibility and druid sections render like the rest.

The PDF path is the deeper problem. The code already does `await using var stream = await file.OpenWriteAsync()` for every format. For PDF it then hands `file.Path.LocalPath` to the generator, and QuestPDF opens the same file a second time while our stream is still held open. That probably risks a sharing conflict or an empty file when the stream is disposed. It also fails outright for storage providers whose path is not a plain local file. The clean fix is to change every `Generate*PdfReport` signature from a `string filePath` to a `Stream output` and call `GeneratePdf(output)`. I prefer that to closing the stream early or dropping `OpenWriteAsync` for PDF, because it keeps one write path for all formats. All nine call sites and the generator files change together, and the comment about the stream not being used for PDF has to go.

The chart snapshot renders `ChartGrid` into a fixed bitmap of 1100×480, whatever the grid's laid-out size. So a tall grid is cropped and the legend disappears. Both chart controls will scale the grid to fit the requested box, using a DPI vector of 96 × scale so the whole layout lands in the bitmap. They will also switch text to greyscale antialiasing, since subpixel text smears on the transparent background. The call sites then ask for 1100×800 so the taller layout is not squeezed. One edge case needs a look: if the grid has not been laid out, `Bounds` width or height is zero. The scale then becomes infinite or NaN. The surrounding try/catch probably turns that into a null image path, but it is worth checking.

Tests should pin down four things. First, a title built under an en-US current culture still contains the Russian weekday. Second, `CompatToPercent` returns 0, 50, 75 and 100 for -1, 0, 0.5 and 1. Third, a PDF generated into a `MemoryStream` is non-empty and starts with the PDF header. Fourth, a description with blank lines produces separate paragraphs in the exported HTML.